On Mono, pressing the I key while one of our message boxes is open makes the box try to press a third (Ignore) button. It does this even when the box has fewer buttons, and it throws. Any stray keypress can crash the app. The I key should do nothing in these boxes.

Right now the helper formats the text, calls MessageBox.Show with the owner, the Caption, the buttons, the icon and the default button, runs PostShownAction, and returns the result. Nothing stands between the user's keystrokes and the message box. Mono's message box maps I to a third button whether or not that button exists, so on an OK or Yes/No box the keypress throws. I can't change MessageBox itself. The handle I have is Application's message filter.

So I'll add an IMessageFilter before the call and remove it in a finally block, so it never outlives the box, even if Show throws. The filter swallows only WM_KEYDOWN with Keys.I, and only when the target control's form is MessageBox's nested MessageBoxForm. Because that type is internal, I match it by its FullName string, and that name still needs checking. Other forms and other keys pass through as before. A test should check that I is dropped in the box, that other keys still work, and that the filter is gone after Show returns.